The local variable names in the Channel0Client pinpad code make it hard to follow. The network stream is called a "reader", but it also sends. The retry counter has an unclear abbreviated name. The worst one is the flag that records whether the connection to the pinpad succeeded: it is named as if it meant the connection was cancelled. Because of that, anyone reading the retry loop or the later branch that sends the request gets the meaning backwards. Please rename these locals so the names say what they hold. Behaviour must not change.

In the request method, the value returned by tcpClient.GetStream() is stored in clientStreamReader. That same object is checked with CanRead, sends the request through SendMessage, and reads replies through RecieveMessage inside the loop that matches RequestIDs. It is used in both directions, so calling it a reader misleads. clientStream describes it correctly. I am not renaming the RecieveMessage extension, because it belongs to other code and touching it would spread beyond this cleanup.

In the connect routine, each attempt gets one second to connect. The flag is set to WaitOne(...) && tcpClient.Connected, and the loop breaks when it is true. So the flag is true exactly when the connection is established. Its current name, connectionCancel, says the opposite. The block after the loop checks the same flag before starting the server and sending the request, and with the current name that check reads as "if cancelled, proceed". Renaming it to connected makes both the break and the later branch read correctly. I am not inverting the value, because that would mean flipping every use and would risk a behaviour change for no gain.

The counter tryic is incremented in the catch block. It is passed into the Pay_TryGetResponseFromPinpad progress message and compared against RepeatLastMessageCount with >=. attempt is the plain word for it. The increment, the message arguments and the comparison all stay exactly as they are, so the user-facing text and the number of attempts do not change.

All three are locals, so nothing outside these methods refers to them. Every use has to be renamed together: the CanRead check, the send call and the receive loop for the stream; the assignment, the break and the check after the loop for the flag; and the increment, the format call and the bound for the counter. A missed use will fail to compile rather than misbehave quietly. The comments already describe the logic in terms that fit the new names, so they do not need edits. Some of the other comments and the catch-all exception handling look like they could be tidied too, but I am leaving them alone so this stays a pure rename.

A test does not really apply, because there is no observable difference. If a harness with a fake pinpad exists, it is worth running it to confirm a few things. A successful connect should still break out of the loop and send the request. A connection that keeps failing should still stop after RepeatLastMessageCount attempts and return the default response. Replies with a mismatched RequestID should still be skipped.